Calling Dispose on rShader currently does nothing, so every shader program it creates keeps holding GPU resources. rShader should release the programs it creates itself. A ShaderProgram handed in by the caller must stay alive, because the caller may still be using it.

Today rShader.Dispose is empty. The constructor that takes a ShaderProgram stores it without making any bindings. The other constructors probably build the program themselves and call BindShaderParam, so those programs are never released. Disposing the program unconditionally would be the simplest fix. But it would destroy a program the caller passed in and may share with other objects. So I will track ownership in a private flag that defaults to true. The injection constructor sets it to false, and Dispose releases the program only when the flag is set. I will also extend that constructor's comment to say the caller owns disposal.

This fits the wider leak cleanup: vertex buffers released on rebind and on sprite disposal, textures released before they are recreated, and more static vertex sets disposed. One edge case remains. Calling Dispose twice would dispose an owned program twice, and I still need to check whether ShaderProgram tolerates that. Tests should check two things. A program passed in stays undisposed after Dispose. A program the class created is disposed.